At a fuel station, if the car's tank fills up while the portable tank is also being filled, the station keeps the portable fill going. A station with less than one step of fuel left still hands out a full step and goes below zero. The station should release both fills once the tank is full, and should never give more fuel than it holds.

Today FuelBankCollider sets each car step to tankCapacity / 100 and each portable-tank step to 0.05, and subtracts that from curr_SizeBank without checking what is left. A station holding 0.12 can therefore be pushed below zero, and the car receives fuel the station never had. The tank-full branch clears name_car, the stats text and FuelStatsParent, but it leaves start_timer_fuelbank set. So the portable fill carries on, and the FuelMain button stays in its active state. I want that branch to clear the flag and call FuelMain.Open(0), which probably returns the button to its idle look.

For the step size I'll clamp it with Mathf.Min against curr_SizeBank. Skipping the step when too little remains would strand the remainder. Clamping lets the last step empty the station to exactly 0.

The test should set the tank to 99.5, enter the zone, run frames, and assert the button sprite is "benz0". It should then give the station 0.12 with the tank at 50, run enough frames, and assert curr_SizeBank is 0 and the fuel is at most 50.12.